The index definition comparer's GetHashCode always mixes each column's hash into the result, even when column options are 0 and Equals ignores the columns. Two indexes that Equals treats as equal can therefore get different hash codes, which breaks hashed collections and lookups. Equal indexes must hash alike.

Right now the comparer's GetHashCode mixes in IsUnique when that option is set, then always loops over obj.Columns and folds in ColumnDefinitionComparer.GetHashCode for each column. The existing comment admits that Equals skips columns when _options.ColumnDefinitionOptions is 0. Whether two equal indexes then hash the same depends on how the column comparer hashes under empty options. If it still hashes names or types, the GetHashCode contract is broken. I don't want correctness to rest on a property of another class, so I'll make the hash follow Equals directly.

The simplest fix is to put the ColumnDefinitionOptions != 0 check into the loop condition. With zero options no column hashes are mixed in. With nonzero options the hash is unchanged. The comparer object is still created either way, which costs little. A test should build two indexes that differ only in their columns, compare them with zero column options, and assert that Equals returns true and that the hash codes match. It should also check that with nonzero options the column hashes still play a part.